A Sonos speaker can request the audio stream as soon as it is told to play. At that point the sink is not yet registered, so the lookup fails and the request gets a 404. The sink should be findable from the moment the speaker might fetch the stream, and a sink that fails to start should not stay registered.

Right now the sink service awaits `sink.StartAsync(ct)` and only afterwards stores the sink in `_sinks[speakerId]`. The comment there says this is intentional, so that `TryGet` never sees a sink that failed to start. Starting probably includes sending the play command over SOAP, though I still need to confirm that. A speaker that reacts quickly will request the stream during that await, and `TryGet` finds nothing. The test works around this by polling `TryGet` with `WaitUntilAsync` for up to two seconds. That hides the race instead of fixing it.

I'll switch the order: store the sink first, then start it. If `StartAsync` throws, I remove the entry and rethrow. The removal uses the `KeyValuePair` overload of `TryRemove`, so it only succeeds when the stored value is still this same sink. A concurrent call for the same speaker may have overwritten the entry in the meantime, and this way I won't drop that newer sink. This also means a sink can briefly be visible before it has finished starting. Stream handlers will need to tolerate that, which I still need to check. The test's stream endpoint should then call `TryGet` directly with no waiting. That pins the guarantee that the sink is registered before the speaker is told to play.